Several identifiers in the Organism code are misspelled: "registerd" in the organism's ToString, along with similar typos elsewhere such as "_chromsome", "_actioined" and "_inputSynapes". They make the code harder to read and search. The spelling should be corrected everywhere, with no change in behaviour.

The ToString override builds a status string. It declares a local called registerd, sets it either to the first character of the hosting environment's Registered(this) result or to an error message, and passes it into String.Format as the R field. The name is a typo and nothing else is wrong. Renaming the local to registered touches only its declaration, its two assignments and the format argument. The output text stays exactly the same, because the "R=" label and the format string do not change.

This is part of a wider spelling cleanup. The other names are the delegate parameter _chromsome in Find, the private field _actioined behind the Actioned property, and the _inputSynapes and _outputSynapes fields in Neuron. Each of these is private or local, so public members like InputSynapse and OutputSynapse keep their names. Serialized contracts are probably unaffected, since the [DataMember] attributes sit on the properties, but that is worth confirming. A build is the main check. No test should need to change beyond asserting that ToString output is identical.